Several party category labels are rejected when converted from text: "Cost Estimator", "Developer-Builder", "Building Envelope Consultant", "Program Manager" and "Design Manager" throw an ArgumentException. Any data carrying these roles fails to load. These labels should map to their matching party categories.

The string-to-PartyCategory switch has one case per known label. It maps " " to PartyCategory.All, and any other string falls to the default, which throws ArgumentException(category, "category"). The five role names are not among the cases, so they throw even though they are valid roles. The fix is a case for each name that returns the enum member of the same name. The enum members may not exist yet; I need to check the PartyCategory definition and add any that are missing, or this won't compile. I'm keeping the existing exact-match style and not switching to normalisation or Enum.Parse, because labels like "Design-Builder's Consultant" don't match member names.

Matching stays exact. "Design Manager" must not be confused with "Design-Builder", and unknown strings must still throw. I'll also check whether a reverse mapping from enum to label elsewhere needs the same entries so the two directions stay in step. Tests should check each new label maps to its member, and that an unknown label still throws.